This view model still depends on the old synchronization-domain managers namespace, and every sync-related ExecuteAsync call (scheduled synchronization, opening the client manager from the new-companies popup, saving the chosen client companies, and the full/partial synchronization message handlers) passes its own loading-indicator override. These calls should use ExecuteAsync's standard behaviour like the rest of the app, so the sync paths behave consistently. The company service the view model uses must clearly be the one from the services layer, so the file builds cleanly and stays unambiguous as the surrounding code is reorganised.

Right now the file imports Sydabex.Mobile.Synchronization.Domain.Managers.Commons.Interfaces next to the Sydabex.Mobile.Synchronization.Services namespaces. Several ExecuteAsync calls pass showLoadingIndicator: false: the scheduled-synchronization block that refreshes the token from Settings.AccessToken or App.AuthToken, the command that pops the popup and navigates to ClientManagerViewModel, the token-refresh command after CopyTextCommand, the handler that saves the chosen ClientCompanyId list for App.CurrentCompanyId and App.CurrentEmployeeId, and the two branches of the subscription that call FullSynchronizationAttemptAsync or PartialSynchronizationAttemptAsync depending on isFullSyncType.

I want these calls to go through ExecuteAsync's standard path, so I drop the override everywhere and call ExecuteAsync with just the delegate. I do not add a new flag or wrapper, because the point is that sync work here behaves like every other ExecuteAsync use. I still need to check what ExecuteAsync does by default in BaseViewModel, because that default now decides whether these paths show the indicator. The two synchronization branches fit on one line each without the extra argument. Nothing else inside the lambdas changes: the MessagingCenter send of ScheduledSynchronizationDue after the scheduled block stays where it is, and the navigation order stays pop popup, then navigate.

For the namespaces, I remove the synchronization-domain import. ICompanyService is probably still reachable under more than one imported namespace, so instead of relying on resolution order I add an alias that pins ICompanyService to Sydabex.Services.Services.Companies.Interfaces.ICompanyService. The plain import of that companies namespace stays, and the alias only settles which ICompanyService the field and resolution refer to. I need to check that nothing else in the file still needs a type from the namespace I drop.

Edge cases: the navigation command pops a popup and then pushes a page. If the standard ExecuteAsync path now shows an indicator, I need to confirm it does not stay over the new page or clash with the popup. The scheduled sync runs from a timer-like path and may overlap a user action, so whatever busy guard ExecuteAsync uses must not swallow the later MessagingCenter send. A test should confirm that the full and partial synchronization messages still call the matching attempt method, and that the new-companies save still passes the selected ClientCompanyId values.